In the history file pane, three things go wrong. Choosing a two-language layout leaves the menu showing the old choice, or several choices checked. "Find next" does not move through the file's sentence pairs. It should go from the last hit to the next pair whose source or target holds the find text, wrap to the start, and scroll to and select that pair. A pair edited and saved loses its new target and info once the local search is cleared.

The view model currently wires up only a loaded handler in this section. Nothing reacts when the two-language layout changes, when find next is asked for, or when a pair is saved. The layout choice lives in CacheService.Current.DoubleLangEnum, but DoubleLangItems and DoubleLangItem are never brought in line with it. The local search probably rebuilds the shown list from MainListsFileClone, so an edit saved only to the shown pair disappears when the search is cleared.

I will subscribe to three messages. For the layout, I check only the item whose DoubleLangEnum equals the cached value and make that item DoubleLangItem. For find next, I keep a private FindLine that starts at -1. I scan MainListsFile from FindLine + 1 modulo the count, looking for a Source or Target that contains CacheService.Current.FindText. On a hit I store the index and notify the view with the index as text. Scanning i from 1 to count means the current hit is checked last, so a single match stays found. An empty list skips the loop and so never divides by zero. No match leaves everything as it is. For a saved pair, I find the clone entry with the same Id and copy Target and Info into it.

The view has to own the scrolling, since the list is virtualized. It keeps the VirtualizingStackPanel, brings the index into view, selects it, and ignores indexes out of range. The find window also needs to clear its boxes when it closes without confirming. Tests should pin down wrap-around, the single-match case, the empty list, matching on either side of a pair, and the clone update by Id.